Every test class in the suite declares its own private constant for the simulated frame length, a sixtieth of a second. That value is copied across EnemyAiTests, AiTests, CesTests, BootTests, CarryTests, CameraRampTests and probably others. Changing the test frame rate, or keeping new tests consistent with the old ones, means editing every copy. The suite should get this value from one shared place, and every test should step and run the engine with that single frame duration.

Right now each test class carries its own `const float Frame = 1f / 60f;` and passes it to `EngineHost.Run` and `EngineHost.Step`. In EnemyAiTests that covers the blizzard man's ADZE-to-TRAVERSE check and the fox catching the rabbit. The copies happen to agree today, but nothing keeps them that way. A drift in one class would quietly change how many steps its `Run` calls take. TestHost is already the shared fixture every class leans on, through `TestHost.Reset`, `MakePlayers` and `Boot`. So the constant belongs there as `TestHost.Frame`, and every local copy goes away. I'm not pushing a default into `EngineHost.Run` or `Step`. Their signatures are engine-side, and tests still need to be able to pass a different step if one ever does.

The value has to stay exactly 1f/60f. Otherwise the timing-sensitive assertions shift: the 0.5 s and 1 s waits for the blizzard man's states, the 0.2 s windows for the dash attack, and the CES delay tests. Those assertions don't change. Every call site moves to `TestHost.Frame`, including the one inside the private `Start` helper in CesTests. Removing the field means the build itself catches any missed reference. The existing tests passing unchanged is the check, so no new test is needed.